The node status reports a negative "uptimeMin" once a machine has been up for more than about 24.9 days, so long-running hubs look like they just rebooted or show nonsense. Uptime in the status body should stay a sensible positive minute count on long-running machines.

The status body sets "uptimeMin" to Environment.TickCount / 60000. TickCount is a signed int of milliseconds since boot. Past int.MaxValue, about 24.9 days, it wraps to negative values, so the division gives a negative uptime. Reading the same bits as unsigned before dividing gives the real elapsed milliseconds up to about 49.7 days. A cast to uint is the smallest fix and keeps the field's shape. Environment.TickCount64 would avoid the wrap entirely. Whether the target framework has it still needs a look, so I stay with the cast. Even with the cast, the count still drops back to zero after about 49.7 days, and I note that rather than hide it.

Whatever reads "uptimeMin" probably expects a plain integer. A uint serialises as one, but the JSON writer's handling of uint is worth checking. A test should feed a tick value with the high bit set, such as int.MinValue, and expect 35791 minutes rather than a negative number.